The GALMEZO5791 state-machine code uses inconsistent, hard-to-read parameter names in its public methods. Examples are vDD_Index, power_Index and galmeZo5791CommMethod. In the context class, ChangeCommunicationMode takes a parameter called kH5791State, a name that says nothing useful about what is being passed. These names show up in IntelliSense and in the XML docs, so callers see them. I want clear, consistently cased parameter names across the context, the abstract base and the serial/HID implementations, with no change in behaviour.

The context class is a thin wrapper. ConnectVDD, ConnectVSPI, DisconnectVDD and ChangeProtocol each pass their arguments straight to the current _GALMEZO5791 state object. ChangeCommunicationMode replaces that object and calls SetContext(this). The parameter names follow no single convention, and kH5791State looks like it refers to a different chip name, which is confusing. Nothing is functionally wrong here; the problem is readability and what the public API shows.

I'll rename the parameters to camelCase names that describe their role: vddIndex, powerIndex, commMethod, and communicationMode for the new state. I'll update the matching param tags so the docs line up. The abstract declarations in the base class and the overrides in the serial and HID state classes use the same names, so they need the same renames. Then a reader going between the layers sees the same vocabulary.

C# doesn't require override parameter names to match, but mismatched names cause analyzer warnings and can surprise anyone who uses named arguments. A caller that passes these arguments by name, such as vDD_Index:, would stop compiling, so I still need to check call sites across the solution. While working in those files I'll also tidy a few nearby names: the IAP_Process property should probably be IAP_Progress, and the CRC-check locals should get clearer names. Any references to the old property name need updating too. A test can't really capture renames, but a build plus a quick smoke test of the VDD, VSPI and protocol commands should show that the same bytes still go to FillSendBuf.